The item lists in the main window do not behave as expected once a folder is opened. For calendar, task, note and journal folders, the current folder's name never reaches the list; only mail folders get it. The lists are also filled directly on the window's thread, which does not match how the list controls expect to receive their rows, and "Export Selected" probably does not become available as it should. Every folder kind should fill its list the same way, show its folder name, title its columns, and allow exporting checked rows.

Right now, when a folder is selected, the switch over the folder type builds the matching view control. That is a calendars, tasks, notes, journals or mails list, with mails as the default. The code wires up the preview and export events, shows the control with ShowGridList, and then calls AssignDataTable(l_dtRows) followed by OnLanguageChanged(LIST_LANGUAGE), all on the window's thread. Only the default mails branch also calls UpdateCurrentFolderName with p_objFolder.m_strFolderName. So four of the five list kinds never learn which folder they are showing. That is a plain omission, and I want every branch to pass the name on.

The deeper problem is the threading. As I understand these list controls, AssignDataTable is meant to be called from a loader thread. It moves itself to the window's thread and, as part of that, enables "Export Selected". Calling it straight from the UI thread skips the path the control is built around, and that is probably why exporting checked rows does not come alive. The fix is to hand over the rows from a background thread and leave the marshalling to the control.

I will add one small static helper, FillList, that takes the list control and two actions. One assigns the rows and the other titles the columns and sets the folder name. It queues a work item on the ThreadPool, runs the assign action there, and then does a BeginInvoke of the titles action on the list. I could copy the thread-pool code into each of the five branches, but they are identical except for the control, so one helper keeps them in step. The ThreadPool is enough here, since nothing waits on the result. Because System.Threading is now needed, I will import it. System.Reflection looks unused in this file, so I will drop that import, though that still needs a check against the build.

Ordering matters. The titles have to be applied after the rows exist, because OnLanguageChanged probably renames columns that AssignDataTable creates. Queuing the BeginInvoke only after the assign action returns covers the case where AssignDataTable uses a blocking Invoke. If it only posts with BeginInvoke, both posts land on the same message queue in order, so the titles still come after the rows. I should confirm which one it uses. The other edge case is the user closing the list, or the window, while the loader is running. BeginInvoke on a control whose handle is gone throws InvalidOperationException, so I catch that and do nothing, because the list is simply no longer there. Whether AssignDataTable copes with a closed list is its own business and worth a look. The lambdas capture l_dtRows and p_objFolder, which do not change after the switch, so capturing them is fine.

Because filling is now asynchronous, anything that reads the grid right after selecting a folder has to wait. The contacts path is left unchanged by this. Tests that select a folder must keep pumping messages until the row count matches the folder's item count, with a time limit, instead of asserting straight away.

The tests should check several things. Each folder kind gets the right list type, such as Inbox and Documents getting the mails list, and Calendar, Tasks, Notes and Journal getting their own lists. The grid should end up with exactly one row per item in the folder, and a known subject should appear among the cell values. Beyond that, a test should check that "Export Selected" is enabled once a row is checked. Another should check that closing the window while a list is still loading does not throw.